In UintHashTable, the locals in Allocate, Insert and Find all share the generic name `num`, even though each one means something different. That makes a hashing-sensitive class harder to read and review than it should be. The locals should have names that say what they hold, with no change to behaviour. The same cleanup is going on in neighbouring helpers, and this class should read the same way.

Right now Allocate computes `1 << (powerOf2BucketsCount & 31)` into a local called `num`. That value is the number of buckets, and it sizes the uint array passed to SetTable. Insert and Find each store the result of `Hash(..., GetShift())` in a `num` as well, and that value is an index into the table. Find compares the stored entry with the hash and returns either -1 or that same index. One name covering a count in one method and a slot index in two others hides the difference. Because the table is indexed directly by the shifted hash, that difference is the whole idea of the class. So I am renaming to `bucketCount` in Allocate and `slot` in Insert and Find.

This is a rename only. The mask with 31, the shift of 32 minus the bit count, the -1 sentinel and the comment about Find(0) matching unwritten zero slots all stay exactly as they are. I am not fixing that zero-hash quirk here; it is a separate question. The locals never leave their methods, so no callers need to change. Existing tests for Allocate, Insert and Find should pass unchanged: a hash that was inserted is found at its slot, and a different hash in the same slot returns -1.